The teacher notification screens build their lists of received and sent notifications from queries that run through an unqualified `DB` entry point. These queries should run against the identification database, where the notification data is expected to live, and not against whatever `DB` happens to resolve to in this file. The same file also has to build cleanly: the list of distinct teacher taxpayer numbers (`NumeroContribuinte`) must come back as a list of strings. Received and sent notification lists should load from the correct database, and the service should compile without ambiguity.

The service loads a professor's notifications in two ways. It loads `NotificacaoProfessorCollection` lists. It also runs two raw `Select` queries through `DB`. The first is a distinct query over `Data`, `Fk_ProfessorAlunos` and `Fk_ProfessorProfissional`, filtered on the recipient and `ApagadoDestinatario = 0`. The second is a distinct query over `Data` and the recipient keys, filtered on the sender and `Apagado = 0`. Both are ordered by `Data` descending, and their first tables feed `tabelaProfDestinatario` and `tabelaProfOrigem`. The bare `DB` depends on this file's imports, so nothing in the call itself says which data provider it hits. Since the notification tables belong to the identification schema, I want both queries tied explicitly to that provider.

The obvious target is `InovarDal.DALIDENT.DB`. However, its `DB` class today only offers a parameterless `[Select]()`. These queries pass column names, so I need a `[Select](ParamArray columns As String())` overload there that forwards to `New [Select](columns)`. That overload is the companion change in the DAL. I could instead rewrite the queries to use the parameterless form and add the columns afterwards. That would disturb more code than adding a small overload that mirrors the existing style. Qualifying the full namespace, instead of adding an import, also keeps the other uses of `DB` in this file on their current provider. Whether other methods here should move too still needs a look.

The second fix is in the method that loads every `Professor` and takes `p.Distinct(Professor.Columns.NumeroContribuinte).ToList` into a `List(Of String)`. The only argument is a column name, which probably leaves the compiler unable to infer the element type of the generic `Distinct` overload. It may even resolve toward a different `Distinct`. Spelling it `Distinct(Of String)(...)` pins the return type to strings, which is what `pDis` is declared as. The rest of that method stays as it is.

For edge cases, the filters and ordering are unchanged, so a professor with no notifications should still get empty tables. Rows flagged deleted on either side should still be excluded. If a `Professor` has a null `NumeroContribuinte`, the distinct helper's behaviour on nulls decides whether an empty entry shows up. That is not new, but it is worth keeping in mind.

A test should check that both queries produce the expected distinct rows for a given `idProfessorProf` when run against the identification database. It should confirm the `ApagadoDestinatario` and `Apagado` filters and the descending date order. It should also confirm that the new `Select` overload emits the given columns, including the `"Distinct "` prefix on the first column. For the taxpayer list, the test should confirm that duplicates collapse and that the result is a `List(Of String)`.